On devices where the system language reports as Simplified or Traditional Chinese, the home page shows the English title instead of the Chinese one. Every Chinese system language should show the Chinese title; all other languages should keep the English title.

Today Awake in HomePageCameraFloow turns on _ChinaTitle and turns off _EnglishTitle only when Application.systemLanguage equals SystemLanguage.Chinese. Any other value takes the English path. Unity also reports Chinese speakers as ChineseSimplified or ChineseTraditional, so those users get the English title. The existing test even fixes ChineseSimplified to false, which pins the wrong behaviour in place. I am widening the condition to accept Chinese, ChineseSimplified and ChineseTraditional. I prefer this to a check on the language name, because the explicit enum values are clear and the setup still runs in Awake before the first frame.

The test needs to change with it. ChineseSimplified should now expect the Chinese title, and ChineseTraditional needs its own case. English should still expect the English title. The test name should say that every Chinese language shows the Chinese title.